Inside DatabaseManager, the private fields for the three kinds of command slots (direct table access, in-memory datasets, and data readers) have names that do not say which kind they belong to. The numeric suffixes also cross over: the validity list without a suffix belongs to the "2" command list, and the "2" validity list belongs to the unsuffixed command list. This makes it easy to check or index the wrong family when editing the code. Each field should be named for the access mode it serves. Behaviour should stay exactly the same.

DatabaseManager keeps three parallel families of per-slot state. Direct access uses commands, commandValid2, resultSets and directUpdateable, indexed by commandIndex2. Datasets use commands2, commandValid, datasetAdapters, datasets, dataSetColumnNames, rowNumbers and dataRows, indexed by commandIndex. Readers use commands3, commandInUse, readers and commandParameters, indexed by readerIndex. The delete routines, ValidateCommand, the row and column properties, the column-name helpers and the parameter-binding loops each reach into one of these families by these names.

The problem is the naming. The suffixes are arbitrary, and they don't even line up: DeleteDataset checks commandValid but disposes commands2, while DeleteDirectAccess checks commandValid2 but disposes commands. Anyone who adds a slot operation has to remember this mapping, and a mismatch would still compile, because every one of these is a List of SqlCeCommand, bool or int. I want each name to say which mode it belongs to. So commands becomes directCommands, commandValid2 becomes directValid, and commandIndex2 becomes directIndex. commands2 becomes datasetCommands, commandValid becomes datasetValid, and commandIndex becomes datasetIndex. commands3 becomes readerCommands, which matches the existing readerIndex and readers. I'm leaving commandInUse and commandParameters alone for now; they sit only with the reader family, so they aren't part of the crossed pairs.

The code also hints at a larger option: bundle each family's parallel lists into a per-slot object. That would remove the risk of indexing the wrong list. But it changes how slots are allocated, grown and cleared, and it touches every caller's indexing. A pure rename carries no behavioural risk and can be checked mechanically. It also makes any later restructuring easier to read.

The change spans several partial-class files: the field declarations, the row and column properties, the slot-index properties, ValidateCommand and the field-info helpers that read directCommands[directIndex].CommandText, the dataset fill routine, the reader binding routine, and the delete routines here. XML doc comments that mention commandIndex, commandIndex2 or commands[...] need updating too, or they will describe names that no longer exist. The field declarations and references in files I'm not editing right now still need a look to confirm none are missed. Because these fields are private, the compiler will flag any leftover reference. I'll also search for string uses of the old names in case anything reaches them by reflection, though that is probably not the case.

Every guard must keep pairing with the same underlying list it paired with before. DeleteDataset's range test against the command count and its validity check now use datasetCommands and datasetValid. DeleteDirectAccess still closes and disposes resultSets[idx] before it checks directValid, and still decrements directAccessCount only for valid slots. The column-name helpers index dataSetColumnNames by datasetIndex. The reader path still sets readers[idx] and commandParameters[idx] alongside readerCommands[idx]. I'm deliberately not reordering or tightening any of this here.

Tests should pin down that behaviour is unchanged across the rename. Deleting a dataset slot with a negative, out-of-range or already-invalid index should return quietly. Deleting a valid dataset slot should clear its column names, reset its row number and drop its cached row. DeleteAllDatasets should skip invalid slots, and DeleteAllDirectAccess should still close an invalid slot's result set but skip the rest of it. ValidateCommand should still throw for an out-of-range or invalid direct index. Fetching column names should return the names for the current dataset slot.